In the activity-state check of the ViewingSetupModule, the averaged translation and rotation jitter are held in locals named `tmp` and `rmp`. These names are opaque and make the threshold comparisons hard to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

After old entries are pruned from the movement history, the update stores the results of CalcTranslationJitterAverage and CalcRotationJitterAverage in `tmp` and `rmp`. It then compares them against transJitterActiveStateThreshold and rotJitterActiveStateThreshold to set ActivityType.ACTIVE. If not active, it compares them against the passive thresholds with at-or-below to set ActivityType.STATIC. Otherwise the current state is kept as hysteresis. `tmp` reads like a throwaway temporary, and `rmp` has no clear meaning. A reader has to look back to the assignments to see which value feeds which threshold, and that is where a swapped comparison could hide.

I'll rename them transJitterAverage and rotJitterAverage to match the prefixes of the threshold fields they sit beside. I'm not inlining the calls: each value is used in both branches, and inlining would compute it twice. Both are locals, so nothing else in the file needs updating. The operators, thresholds and branch order stay the same, so the hysteresis behaviour is unchanged. No new test is needed. Any existing state-transition tests should still pass.